When an old attachment-added event is upcast to the newer version, the file extension keeps its leading dot, so "report.pdf" gives ".pdf" and not "pdf". Upcast events should carry the bare extension, without the dot, so they agree with the expected format.

In Upcast(AttachmentAddedV1) the extension comes from Path.GetExtension on the attachment name. That call returns the extension with its leading dot, such as ".pdf". The code then calls TrimEnd('.'), which strips only trailing dots, so the leading dot survives into AttachmentAddedV2. The comment even says the dot stays, which is the wrong behaviour. The fix is to use TrimStart('.') so ".pdf" becomes "pdf", and to update the comment to match.

A null name still gives a null extension, because the null-conditional call passes null through. A name with no extension gives an empty string, and trimming leaves it empty. For a trailing-dot name like "file.", GetExtension probably returns an empty string, so the result is probably unaffected. Tests should pin "report.pdf" to "pdf", a null name to null, and a name with no extension to an empty string.